Tests that need to answer a dialog each run their own timer loop that clicks through whatever window opens, and these loops are duplicated and inconsistent. The ToDoListManager test should answer its dialog and read its text the same way the other form tests do, so there is one dependable way to answer dialogs.

In the ToDoListManager test I currently start a 100 ms Timer that, on each tick, takes every open form other than Manager, joins the Text of its controls into Asked, and clicks its AcceptButton. It treats any extra form as a dialog, and it overwrites Asked on every pass instead of collecting the texts. ContribuablesTests carries its own Answering helper with the same idea. SessionBoxes.Messages already watches for message boxes, but it only recognises MessageBoxForm, reads msgbox_text, and just closes the box, so it can't answer this dialog yet.

I'll extend Messages rather than keep copies. It will pick up modal forms and read msgbox_text when that field exists, falling back to the joined control texts. It will click the button named by an optional Answer, otherwise the AcceptButton, otherwise close the form. Each form is handled once through Seen. The test then becomes Messages(...).Single, which also pins down that exactly one dialog appears. ContribuablesTests switches to the same helper, with "Yes" where it needs that answer.